When an NMEA file is replayed, the voyage only picks up position, speed, course and heading. Depth soundings and water temperature in the same log are thrown away. The voyage should expose the latest depth below the surface and the latest water temperature, and report them as unknown until the instruments report.

Right now VoyageHandler holds the position, heading and sensor state that NMEAReader feeds it from RMC and HDT sentences. It has nowhere to put a depth or a water temperature, so DPT and MTW sentences have no target. I'll add two backing fields to VoyageHandler, initialised to Depth.Unknown and Temperature.Unknown, and expose them through public getters with internal setters. That way the reader, which sits in the same assembly, can assign them, while outside consumers can only read. I'll leave out setter methods such as SetHeading, because no derived fallback logic is needed here. Heading, by contrast, falls back to course over ground.

The reader also has to change. For DPT it should add the transducer offset only when that offset is positive. For MTW it should accept only Celsius. Depth and Temperature each need a factory method for this. Tests should check three things: both values stay unknown before any sentence arrives, a positive DPT offset is added to the depth, and an MTW reading in units other than C is ignored.